When a day's folder holds more than one data file, importing keeps only the last file's readings for that day, so the earlier ones are lost. All files for a day should be imported together. Reading existing data also breaks if that folder holds anything other than XML files.

Right now, for each day's sorted file list, the loop clears dataset_RENVELIN before every ReadFile call. It also runs MergeData, when _nukeList has entries, and TableDataSave once per file. So each file's save works from a dataset holding only that file. The day's output probably ends up reflecting only the last file, or several partial saves overwrite one another. The fix is to clear once per day, read every file for the day into the dataset, and then merge and save once. That matches the idea of one dataset per day better than trying to merge the separate saves afterwards.

KizonRead enumerates every file in the folder, so a non-XML file that lands there would get fed to the XML loader. Limiting the search to "*.xml" avoids that. A test should split one day's records across two card files and check that the saved day folder contains the readings from both. It should also check that merging still works when missing-data filling is selected, and that a stray non-XML file in the day folder doesn't break reading the existing data.